In the profile tester's main window, File > Exit does nothing when clicked, and View > Turn Screens Off neither changes its check mark nor affects the device screens. Exit should close the window the same way its close box does, and Turn Screens Off should toggle the screens on and off.

Right now TurnScreensOffToolStripMenuItemClick has an empty body. _exitToolStripMenuItem has its name, size and "E&xit" text set up, but nothing is wired to its Click event, so neither menu item does anything. For the toggle, I flip _turnScreensOffToolStripMenuItem.Checked and pass the new state to _deviceUserControl.TurnScreensOff, so the check mark always matches what the device shows. I could set CheckOnClick in the designer instead, but flipping Checked in the handler keeps the whole toggle in one place.

For Exit, I add a handler that just calls Close() and hook it up in InitializeComponent. I deliberately avoid Application.Exit or disposing things directly. Going through Close() raises FormClosing, so MainFormFormClosing runs and stops the frame generation workers exactly as the close box does. Tests should check that clicking Turn Screens Off twice switches the screens off and back on, with the check mark following each time, and that clicking Exit closes the form.